The loyalty payment flow breaks on several cloud answers that are valid but sparse. A refusal whose message list is empty throws instead of reporting no answer. An accepted reply with no messages, or a gift with no discounts, also throws. When an order's total is below the minimum cash payment, the points amount turns negative. The split-order records and the tracked-order set are also read and changed from different threads with no coordination. Each of these cases should end in a sensible result (no answer, zero, the gift kept at its normal price) instead of an exception or a negative sum.

Today the split notification handler checks `_splittedOrders` for the original order id, logs, and adds a new record. `CheckSplitted` scans the same collection, and `RemoveFromTracking` removes from `_trackingOrders`, all without any synchronisation. The split event can arrive more than once for the same order. If two copies arrive on different threads, both can pass the "already processed" check and add a record each. A reader enumerating the set while the handler writes to it can also fail. I'll wrap the check-and-add as one unit, and also the lookup and the removal, in `lock (this)`. Holding the lock across the check and the add is what makes the dedupe hold. I still need to check how the rest of the class guards `_trackingOrders`, so that every access uses the same lock object.

When the QR code is refused, the code treats a null response or null `Messages` as no answer: it sets `NoAnswerFromLP` and `errorCancel`. Otherwise it joins the message texts with `Aggregate`. `Aggregate` without a seed throws on an empty sequence, so a reply like accepted false with an empty messages array fails. I'll add `Count == 0` to the no-answer condition, so an empty list reads the same as a missing one. On the accepted path, `response.Messages.Count` is dereferenced with no null check. I'll use `?.Count > 0` there, so a reply with no messages just leaves `res` empty.

For gifts, the bookkeeping in `_giftInOrders` takes `gift.Discounts.ElementAt(0)` once the item has been added, and that throws when the discount list is empty or null. A gift with no discount is still a legitimate item. The routine that adds it to the order will keep the product's own price in that case instead of changing it. So here the record is only written when `gift.Discounts?.Count > 0`. Such a gift then has no stored discount, and the comment should say so. Alongside this, the amount-type discount in the price helper gets a floor of zero, so a discount larger than the item price no longer gives a negative price.

The points amount is first limited by the max-percent cap. Then, if `ResultSum` is below `amount + MinCashPayment`, it becomes `ResultSum - MinCashPayment`, which is negative when the order total itself is below the minimum cash payment. A negative payment makes no sense. I'll clamp it with `Math.Max(0, …)` so nothing is paid by points in that case. I'm choosing a clamp over skipping `AddPaymentToOrder` so that the flow and the stored transaction stay as they are. That leaves a zero payment, and a test should confirm that this is what appears.

On loading, the split data's parameterless constructor leaves `SplittedOrders` null. A file without that key then fails on `.Count` and gets reset through the catch. Initialising the set in the constructor makes a missing key load as empty, and a first start then writes an empty list rather than null. I'll update the comment in the loader to match.

The tests should pin down each case. Points offered on an order below `MinCashPayment` come out as a zero payment. A missing salt and a refusal with an empty messages list each produce exactly one `NoAnswerFromLP` error. An accepted reply with no messages and a gift with an empty discount list adds the item at its menu price and raises no new errors. The first start writes a split file whose list is non-null. To script these answers I need a small local HTTP stub whose per-path responses the test can set.